Three list and model bugs need fixing. New list files are named from the current time on a 12‑hour clock, so afternoon lists sort before morning ones and a list made at 9 PM can get the same name as one made at 9 AM. Saving the product model always writes a fixed DSModel.xml instead of the file the model was loaded from, so edits to a model such as "Courses" never reach its own file. Deleting any list also clears the default list, even when the deleted list was not the default.

Today the timestamp that becomes a list's file name is built with the format "yyyyMMddhhmmss". The "hh" gives the hour on a 12‑hour clock, so these names do not sort by time across noon and can repeat twice a day. Switching to "HH" makes the 14‑digit name follow real time order. The tests that check the new file name falls between a "before" and "after" timestamp must use the same format, or the range check breaks in the afternoon.

SaveModel writes dsModel to GetDataDirectory() + "DSModel.xml". LoadModel takes a ModelName but does not keep it, and GetModelName just returns "". I'll store the name in a private static field when LoadModel runs and return it from GetModelName. SaveModel then builds its path with GetXMLModelFile(GetModelName()), probably the same mapping LoadModel uses to find the file, so the save goes back to where the load came from. For the "Courses" model that should be Courses.xml, and the model test needs updating to read that file. Calling SaveModel before any LoadModel would pass an empty name to GetXMLModelFile. That case still needs a look.

DeleteListe always calls SetDefautIdListe(0) at the end. I'll wrap that call in a check that GetDefautIdListe() equals the deleted id_DataSetListe, so only deleting the current default clears it. The create/rename/delete test then has to expect the DefautXML parameter to stay "1" after deleting list 2, not drop to "0". A test that deletes the default list itself would be a good addition, to confirm the reset still happens there.